The host example can only tap an object, so a script cannot do many things a player does with the mouse or finger. It cannot tap an empty spot of the screen to close a panel. It cannot hold a press on a control for a while or slide it a little. It cannot drag from one object to another. The play tests for saving, loading, dialogs and driving need all of these, for example "tap screen" to leave the menu. The script language needs a tap on an empty corner, a long press with an optional offset, and a drag from one path to another. Each should report clearly when a target is not on screen.

Today `tap(path)` finds the object and the camera that renders it, and takes its screen point with `WorldToScreenPoint`. It then sets the mouse down for one frame and releases it the next. If there is no object or no camera, it prints "tap: PATH is not on screen". The script loop in the command switch only knows key, hold, tap, wait, show and quit. Every mouse gesture is therefore a single press on an object's centre. Nothing can press where there is no object, keep a press held, or move it.

The first step is to pull the screen-point lookup out of `tap` into a helper that returns a nullable `Vector3`. It gives null when the object or its camera is missing. It also knows one special name, "screen", which maps to a point near the bottom-left corner, (2, 2, 0), where no buttons sit. Then tap, press and drag can all share the lookup. Each caller can print its own "not on screen" message instead of the helper deciding. I would rather add a word to the language than add raw pixel coordinates. The scripts stay readable and do not depend on the screen size.

Press becomes an extension of tap with default arguments, so plain "tap PATH" behaves as before: one frame down, one frame up. With more than one frame, the press rests on the object for 2 frames so the control sees the touch begin. The pointer then moves to the object's world position plus DX DY, turned back into screen space through the same camera, and stays there for N frames before release. The offset is in world units, not pixels, because tests think in scene distances. DX and DY are read only when both are given. They are parsed with `CultureInfo.InvariantCulture` so that "0.5" means the same on every machine.

Drag has an ordering subtlety. The target may only appear after the press, for example a slot revealed by picking something up. So I press on the source, step a frame, and only then resolve the destination. The pointer moves there by linear interpolation over 10 frames and is released on the target. If either end cannot be found, the mouse must still be released, otherwise the next command starts with a stuck button. In that case I release at the source, or at zero if the source itself was missing. The message names whichever path failed.

The header comment listing the commands has to grow to match the new ones. The new play tests already lean on "tap screen" to close what is shown after saving before pressing load or continue in the in-game menu. Tests should check several things. "tap screen" dismisses an open panel. A plain tap still clicks a button exactly once. A press with an offset moves a draggable control and holds it for the given frames. A drag whose target appears only after the press still lands on it. A missing target prints the "not on screen" line and leaves the mouse up.